The factory-settings write requests (the CGTY write at 8003 and the CMI write at 8504) pass a bare literal 1 as the object count and use confusing buffer variables. They should take the count from the shared object-count value so all requests stay consistent and readable.

Today ExecuteRequest gets the bytes of Value from BitConverter and reverses them so the high byte goes first. It then calls ExecuteCommunicationService with the address 8003u, a literal 1 for the object count, the buffer, and _WriteCGTYActionId. The CMI request builds a two-byte buffer holding { 0x00, 0x02 }, assigns it to a second variable, and also passes a literal 1. The repeated magic number can drift from the real object count. The extra variable in the CMI request adds nothing.

I use _NbObjects in both calls and collapse each request to a single variable named buffer. I first need to confirm that _NbObjects is reachable from both classes and equals 1, so that nothing changes on the wire. I don't compute the count from the buffer length, because it counts objects, not bytes. A test should pin the bytes sent: { 0x00, 0x0A } when Value is 10, and { 0x00, 0x02 } for CMI. It should also pin the count, the addresses and the action ids.